Screen parts of an awareness screen have no common way to be started, stopped, reset or deleted, or to learn that symbol file paths have changed. The screen and its owners need to drive every part uniformly through the shared screen-part interface, without knowing each concrete part type.

Today the screen-part interface exposes the part's kind, its view through GetView, the screen it belongs to, and ExecuteAutoFit. Whatever owns a collection of parts therefore cannot tell them, as a group, to begin communicating, stop, reset or tear themselves down. It also cannot pass on a symbol browser response about changed file paths without knowing the concrete type. I want these lifecycle operations on the interface itself. Start takes the CommunicationSettings and the newOS_NetCode flag, the meaning of which is unclear from the name alone. Stop, Reset and Delete take nothing. OnChangedFilepaths takes a SymbolBrowserGetChangedFilepathsCommandResponse. Putting them on the shared contract is better than type checks at each call site, because every part then has to answer for each event. That needs usings for the application settings and symbol browser model namespaces.

Every existing implementer now has to provide all five members, even if some of them do nothing. Those classes and the callers that loop over parts probably need updating. Separately, GetSymbolInformation on the screen interface gains defaults, with hardCodedSymbol true and searchByMemoryAddress false, so callers can pass just a name. Tests should check that each part receives the settings and flag on Start, and that Delete on the screen reaches every part.